In the FacturaGlobal validation of Meses, the parsed value is called `rangoMeses`, but it holds a single month code, not a range. That misleads anyone reading the periodicity checks. Give it a name that says what it holds, with the validation behaving exactly as it does now.

Right now `meses` is parsed with int.TryParse into `rangoMeses`. When periodicidad is "05", values below 13 or above 18 are rejected. For any other periodicidad, values below 1 or above 12 are rejected. The variable is one clave, a month or bimester code like 14, and the real range lives in the patterns. Calling it "rango" makes the checks read as if the value were a range, so I'm renaming it to `claveMeses`. The rename fits the naming cleanup going on alongside it, such as the tuple names in ConstructorComprobante.

This is only a rename. The conditions, bounds and exception messages stay as they are. The comment above the bimestral check names the variable when it explains how the `is < 13 or > 18` pattern binds, so it has to change too. The existing tests should still pass untouched. They should cover 13 and 18 accepted with "05", 12 and 19 rejected there, and 01 to 12 accepted otherwise.